When the freeze counter's start/stop is pressed to stop a running round, the room fires the wired "game starts" trigger again instead of "game ends". So "game ends" wired (for example a show-message) never runs on a manual stop. A quick stop-then-restart can also leave the old countdown loop alive, so the timer ticks down too fast. A stop should fire "game ends", and a restart should count down once per second from where the counter stands.

Right now, in the Request == 1 branch, WiredGameStarts runs on every press, and it runs a second time when frzTimer is already set. WiredGameEnds is never called from a press. The countdown runs on a pool thread as a while (frzTimer) loop: sleep one second, then DowngradeItemCount. If someone stops and restarts within that one-second sleep, the old loop wakes up and sees frzTimer true again. It keeps going next to the new loop, and the counter drops two steps per second. It also takes a tick off after a stop. I plan to fire WiredGameEnds on the stopping path and WiredGameStarts only on the starting path. I will give the interactor a round counter and have each loop capture its own value. The loop exits as soon as a newer round exists. It also checks the flag and the round again after sleeping, before it decrements. Just clearing the flag earlier wouldn't be enough, because the restart sets the flag back to true.

The test adds wf_trg_game_ends plus a show-message that says "round over". It presses the counter to stop and expects that message on the owner's packet 25. Then it presses again to restart and waits about 2.5 seconds. The counter should read exactly 27, two ticks below 29, not lower. In the same spirit, the freeze interactor skips hits on a player who is already frozen and treats null ExtraData as empty.